While the game is paused, holding and then releasing the keypad Enter key un-pauses it. The slow-down and release handling run even when the game is paused, and releasing puts time back to normal speed. The game should stay frozen until the player unpauses with Escape.

In Update, the Escape handling toggles pause. Right after it, the KeypadEnter block runs with no pause check. While the key is held and kaybetmeAktiflik is false, it sets keyHeld and calls Yavaslat every frame. That probably writes a half time scale over the paused 0. On release, the else branch sees keyHeld and goes through ResumeGame, which restores normal speed. So a hold and release during pause leaves Time.timeScale at 1 with the pause menu still up.

The smallest fix is to gate both the held branch and the release branch on !isPaused. Gating only the held branch is not enough: if Enter is already held when the player pauses, keyHeld is still true, and the next paused frame would fall into the release branch and resume. With the release gated as well, keyHeld stays set through the pause, and the reset happens after unpausing. A test should pause with Escape, hold and release KeypadEnter, and check that timeScale is still 0. It should then press Escape and check that timeScale returns to 1.